Two things in the express data-access code need fixing. Storing electronic waybill codes fails because the shared CommonDao Update now takes an extra argument. The two pair-list insert helpers probably bind each parameter twice, so their inserts fail. Both paths should work again.

Right now the waybill path calls CommonDao.CommonDao.Instance.Update<EWayBillCode>(session, list) with two arguments. The shared Update has changed, and the other DAOs are moving to the new CommonDao signatures: an extra argument on Get, out instead of ref on Add. My fix is to pass null as the third argument. I still need to confirm that null means "no extra restriction" in the new Update, so that every row in list is still written.

The two insert helpers build their SQL into sb, set cmd.CommandText, then loop over pairList.Keys and call DBExt.AddParameter for each key. The code that builds sb, earlier in each method, probably already adds these parameters. If so, the loop binds every one a second time, and a provider that rejects duplicate parameter names will fail. The ImportExportDao insert helpers have the same loop, so they should get the same fix. Deleting the loop is only correct if every placeholder really is bound during building, so I still need to check that.

A test should insert a row through each helper and read it back, checking that every value arrived and that ExecuteNonQuery reports one affected row. Another test should store waybill codes and confirm that all of them are saved.